The portal storm's spot scan uses a local named `half0` for the half-size of each candidate spot. It tells the reader nothing and looks like a leftover numbered temporary. Across the mod we are tidying unclear locals like this (single letters, trailing digits) so the code reads on its own. Behaviour must stay exactly as it is: the same spots, the same spacing, the same results.

In the storm scan, each raycast hit is fitted with either `Portals.TryFitHost` or `Portals.TryFit`, depending on whether the collider has an attached rigidbody. Either one writes the centre, normal, tangent and a half-size into out parameters. That half-size is then used twice. It goes into the clash test, where the distance between two centres is compared against `Apart + s.Half + half0 - 2f`. It is also stored as `Half` on the new `Spot`. The name `half0` is unclear. I want it to say that this is the candidate spot's half-extent, set alongside `s.Half` of the spots already accepted, so I'm renaming it to `spotHalf`. The same cleanup goes on in the other files, such as `a` to `ambience` and `o` to `player`, so this one simply follows that pattern.

This is a pure rename. The clash comparison, the y/z bounds check, the `SpawnClear` test and the skipping of non-platform hosts all stay as they are. It's a local, so the only things to update are the declaration, the two out arguments, the clash expression and the `Spot` initializer. I'll make sure the new name doesn't shadow anything else in the method. No new test is needed. If anything, a storm scan run with the bench logging on should report the same spot count before and after.